The switch controls each name the same four mounting orientations of a turnout differently. Depending on the control, the same branch-up-left orientation is called LinksOben, Abzweig_links_oben or Abzweig. That makes layouts confusing to author. It also makes it easy to pick a value that a given control silently rejects or draws as a collapsed dot. I want one shared, consistent set of names for these four orientations, used the same way by every switch control. The drawing and the connection points for each orientation must stay exactly as they are today.

Today this switch control branches on Mountdirection with the members LinksOben, RechtsUnten, LinksUnten and RechtsOben of ESTW.ClientServerInterfaces.ESTWStellwerk.MountDirection. It uses them to place the overlay polygon, the select-state outline, the label rectangle offsets, the Weichenlaufkette points and the connection-point properties. The Mountdirection setter only accepts those four values and ignores anything else. The field defaults to LinksOben, matching the DefaultValue attribute and the description "default = Abzweig(3) links oben". Sibling controls express the same idea with Abzweig_links_oben and the like, or even Abzweig, Kreuzung, KreuzungUnten and KreuzungOben. One of them documents that only those four are handled and anything else collapses to the origin.

The root problem is vocabulary, not geometry. One enum carries several overlapping families of names, and each control picked its own. I am settling on a single family: Mount_3linksoben, Mount_3rechtsunten, Mount_3linksunten and Mount_3rechtsoben. In this file the mapping is one to one. LinksOben becomes Mount_3linksoben, RechtsUnten becomes Mount_3rechtsunten, LinksUnten becomes Mount_3linksunten and RechtsOben becomes Mount_3rechtsoben. Every coordinate stays untouched. That includes the overlay points like (-30, -7), the select-state points around ±29 and ±8.5, the label nudges of -18/+4 and -16/-34, and the connection points such as (-14.5, -30).

I could keep the old members as aliases with equal underlying values. That would let this file compile unchanged. But it keeps the confusion alive and leaves designers choosing among synonyms in the property grid. I could also translate between families in a switch per control, but that is the same duplication in another place. Renaming the uses in every control to one shared set is more churn now, but it is the only approach that actually removes the ambiguity. The enum declaration itself also has to shrink or change to match, and that probably lives elsewhere.

The branches pair orientations in the same way as before. Mount_3linksoben and Mount_3rechtsunten share the same stroke logic in the overlay, blink and locking code. The two "links" orientations share the (30, 0) connection point. In the other two connection properties, the final fallback path still covers Mount_3rechtsoben. The setter guard keeps exactly four accepted values, so any leftover member still gets rejected rather than drawn wrong. The property is marked DesignerSerializationVisibility.Hidden, so designer-generated code probably does not store it. However, persisted layouts or server messages might store the numeric value. If the new members have different integer values than the old ones, existing configurations would load with a different orientation. That needs a look before I rely on it.

Besides this file, the other switch controls need the same substitution in their switch cases, if chains, field initializers and doc comments. Every remaining reference to the old names across the project has to go, or it will stop compiling once the enum changes. The DefaultValue attribute and the field initializer here must both name Mount_3linksoben, or the property grid will show the default as modified.

A test should set each of the four orientations and assert that the connection-point properties return the same coordinates as before the rename. It should check that the default Mountdirection is Mount_3linksoben. It should also check that assigning any other enum member leaves the value unchanged. A rendering comparison per orientation against a reference bitmap would confirm that the overlay, outline and label positions did not shift.